The conversion utilities cannot tell which banded marker search domain a marker type's positions lie in, or which unit those positions are measured in. Callers that set up or show a banded search range for a marker must work this out for themselves, and they can disagree. I want one shared mapping from marker type to its search domain and axis unit. I also want a mapping back from a domain to a representative marker type. Then search ranges get built and labeled the same way for frequency, segmented frequency, power, time, distance and point-based markers.

The utilities class already groups conversions into regions, ending before a "Display strings" region. None of them relates a MTEnum.MarkerTypeEnum to a MTEnum.BandedSearchRangeDomainEnum. So any code that needs the x-axis domain of a marker for a banded search has to build its own switch. It probably also picks the Terminator.TerminatorType for formatting the range bounds separately. That is the need: one authoritative place for both facts, so the domain and the unit can't drift apart.

I'll return the domain and hand back the terminator through an out parameter. The two are decided by the same branch, and splitting them into two functions would mean two parallel switches that must be kept in sync. A small result struct would also work. But the rest of the utilities lean on plain enums, and an out parameter keeps call sites light.

For the grouping, all the frequency-axis marker types go to FREQ with FreqUnit: Frequency, LinearFrequency, MagVsFrequency, CWFreq and ScalarCWFrequency. SegmentedFrequency gets its own SEGMENTED domain but still uses FreqUnit, since its positions are still frequencies. Power, SinglePower, MagVsPower and Cwpow go to POWER with AbsolutePowerUnit. Time, MagVsTime, PhaseVsTime and mtPhaseTime go to TIME with TimeUnit. The meaning of mtPhaseTime's odd name is unclear, but it belongs with the time group. Distance maps to DIST. The index-style types Index, IndexBase, IndexBased, CwMode and Cw map to POINT with no terminator, because point numbers carry no unit. Anything else falls to UnitLess with UnitLessUnit rather than throwing. That keeps callers working when new marker types appear, at the cost of a quiet fallback that someone should review when the enum grows.

The inverse only has to name one main marker type per domain: Power, Time, Distance, Index and SegmentedFrequency. FREQ and anything unexpected, including UnitLess, default to Frequency. That is the most common case and gives a sensible axis. This means the pair round-trips only for those main types, not for every variant, and I'll say so in the doc comment.

Edge cases: the CW marker types are split across groups. CWFreq and ScalarCWFrequency go to frequency, Cwpow to power, and CwMode and Cw to point. I want each to land by what its x values actually are, so I should check these against how the marker types are used elsewhere. UnitLess has no natural inverse, and mapping it back to Frequency is a choice that tests should record explicitly.

Tests should check, for every listed marker type, the domain and the terminator it gets. They should check that an unlisted type yields UnitLess with UnitLessUnit. They should check that each main type survives the round trip through both functions. And they should check that UnitLess and FREQ map back to Frequency. Existing callers that work this out inline still need a look, so they can move to the shared mapping.